When an agent has a remembered login whose token the server no longer accepts, and no estates are cached locally, the lobby does not clear the stored credentials or show the login prompt. The stale login should be dropped once and the folder should switch to its auth state, so the user can sign in again instead of being stuck.

In `UnsyncedToEitherEstates`, a sync failure that is neither missing auth data nor a ban gets the cached estates when there are any, wrapped in a `SyncProblem` that carries `unsynced.Problem`. With no cached estates, though, it returns a bare `NotFound`, which drops the underlying problem. The invalid-token case probably arrives as exactly such a sync problem, and the downstream logout handling probably looks at the problem inside `SyncProblem`. So on a fresh device or an empty cache, the rejected token is never seen, and the remembered credentials stay. I will return a `SyncProblem` with `unsynced.Problem` and an empty estate array in that branch, so every consumer gets the same signal whether or not a cache exists, and I will update the doc comment to match. Any other code that matches on `NotFound` from this path still needs a look.

I will add a lobby test. It switches to the agent tab and sets remembered credentials with a token of "stale". It checks that `creds_token` lands in PlayerPrefs, then waits until the key is gone and the folder state reports `Auth`. That shows the rejected login is cleared and the user reaches the login prompt.